The data access helper and some of its callers are cluttered with throwaway temporaries, a misspelled loop variable ("paramter"), a misspelled local ("cahche") and an object that is created only to be overwritten at once. This makes simple code harder to read and review. I want the clutter gone. Behaviour must not change: the same parameters and return values, the same exceptions, and the same connection handling.

In the helper, both reader-returning methods store the result of dbCommand.ExecuteReader(CommandBehavior.CloseConnection) in a local myReader, cast to SqlDataReader, and then return it. dbCommand is probably a SqlCommand, so ExecuteReader already returns a SqlDataReader, which makes the cast and the local noise. I will return the call directly and leave the try/catch as it is, so a throwing command still closes the connection and returns no reader. The parameter loops declare an outer SqlParameter variable, iterate with the misspelled name paramter, and copy one into the other. I will rename the loop variable to parameter and cast it inline inside the Parameters.Add call. The cast must stay. As the existing comment says, an element that is not a SqlParameter still has to throw InvalidCastException before the connection opens, and a null array still has to run with no parameters.

The same tidy-up applies elsewhere. GetMaxPlace() + 1 replaces the pre-increment dance. The cache calls go straight to HttpRuntime.Cache. GetByName stops allocating a LoginInfo that is immediately reassigned. Tests should pin down that parameters reach the command unchanged, that a null array works, that a non-SqlParameter element throws before opening, that disposing the reader closes the connection, and that the new Place is the maximum plus one.